In the inventory form, both places that ask whether the same party [Sujeto] should also be added as the carrier [Transportista] keep the dialog's answer in a variable named `x`. That name says nothing about what it holds, which makes the code harder to read. Give it a descriptive name. The prompt, the Yes check and the carrier lookup must behave exactly as they do now.

Twice in this form the code shows a Yes/No MessageBox asking "Desea agregar al mismo [Sujeto] como [Transportista]?". It turns the answer into a string, keeps it in `x`, and when it equals "Yes" calls `BuscarTransportista` with the party's `TerceroId` and orden 0. One call passes `baseDatos` and the other does not. The only problem is the single-letter name. The same kind of cleanup is going into other forms (`num`/`numer` become `numeracion`, `hayEroror` becomes `hayError`), so I'll use the Spanish word `resultado` to match the rest of the code.

The code itself suggests an alternative: compare the `DialogResult` directly with `DialogResult.Yes` and drop the string. That is a behaviour-adjacent change, though, and I want this to stay a pure rename. So I'm leaving the `.ToString()` and the "Yes" comparison as they are. Each variable is local to its own block, so renaming both to `resultado` creates no clash, but I still need to check that neither block already declares something named `resultado`. No test is needed beyond confirming that the form builds and that answering Yes still fills in the carrier in both paths.